On the weaning page, the buttons for losses, transfers and anomalies open the shared entry form with an empty third argument. That argument sits in a throwaway local called `weblitter`, and the comment calls it a litter string, even though it is the sow number. Both make the call misleading, so the argument should read as what it really is.

In `Absetzen`, each of `VerlusteSpeichern`, `VersetzenSpeichern` and `AnomalienSpeichern` declares a local `weblitter` set to an empty string. It then passes that local as the third argument to `VerlusteVersetzen`, along with "Absetzen" and the mode. The comment says an empty litter string is passed, but that argument is the sow number. The variable's name and the comment both point a reader to the wrong concept. The local also serves no purpose, since it is always empty and never reused.

I will pass the empty string literal directly and change the comment to say an empty sow number is passed. I prefer this to renaming the local, because a named variable that is always empty only suggests some meaning that isn't there. `Abferkeln` has the same pattern with `EarTag`, so it gets the same fix to keep the two pages consistent. Behaviour does not change: the form still receives the source page, the mode and an empty string. There is no new logic to test, but it is worth checking that navigation still opens the form in each of the three modes.